The public method on UpgradeScreen that plays the stats-upgrade animation is misspelled "PlayStatsUgrade". Callers, including DatabaseHandler, have to use the typo, and it is easy to miss when searching. It should be spelled correctly everywhere without changing behaviour.

UpgradeScreen exposes PlayStatsUgrade, which only starts the IE_PlayStatsUpgrade coroutine. The coroutine itself is spelled correctly, so the misspelled wrapper stands out. It is called in three places. One is inside UpgradeScreen at the end of the combo-unlock path, after RefreshData and SetUpgradeData(true). The other two are in DatabaseHandler, when CheckComboUnlock returns false. A comment near the refresh logic also repeats the typo. This is purely a naming problem and does not change behaviour.

I am renaming the method in place instead of adding a correctly spelled alias next to the old name. Keeping both would leave two entry points that do the same thing, and every caller is in code I control. So the declaration, the internal call, both DatabaseHandler calls and the comment all change together. I still need to check for inspector-wired UnityEvents or SendMessage calls that refer to the old name as a string, because the compiler will not catch those. A compile check plus one upgrade with a combo unlock and one without should confirm the animation still plays on both paths.